The main window cannot be built at all right now. Nothing constructs it from the command-line arguments, so the library, settings, audio engine, player controller, folder watcher, panels and refresh timer are never set up. The delete-undo toasts also use a toast kind that no longer exists. I want the window to start up fully and play through the output once it is visible. A file opened from Explorer at launch should load, and the PC should not sleep while the app is open. Every toast should use the current kinds.

The class already declares `_args` and `_sel`, plus fields like `_scrub`, `_goReady` and `_lastJackLost`. The other partial files use `_chip`, `_view`, `_needRender`, `_fxViews` and `C`, but nothing assigns the core pieces. I'll also check that `_chip`, `_view`, `_needRender` and the other state fields are actually declared somewhere. If they are not, I'll declare them next to `_args`. The two delete-undo paths call `ShowToast` with `ToastKind.Info`. The rest of the window now uses `Normal`, `Ok` and `Warn`, so `Info` has to become `Normal` there. The import, playlist and export code still use the old names, so they have to move to `Ok` and `Warn`.

I'll write one constructor that takes `string[] args` and builds things in dependency order. The first steps are `InitializeComponent`, `AppPaths.Ensure`, `Settings.Load` and `LibraryStore.Open`. Next comes a `MusicLibrary` bound to a `DispatcherSynchronizationContext`, so its events land on the UI thread. After that come `AudioEngine.Create` and the `PlayerController`, seeded from settings: crossfade, FX fade, fade length, auto-queue, queue loop, auto-loudness and remove-played. Last in that group are the `SourceWatcher` and `TipHost`. The build calls (`InitLicense`, `WireInput`, `BuildFxGrid`, `RestoreFx`, `RestoreSession`, and the rest) run only after everything they touch exists.

Controller and library events could each redraw straight away. I won't do that. `Changed` will set `_needRender`, and one `DispatcherTimer` at Render priority, ticking every 33 ms, will call `RenderAll` only when that flag is set. That way a burst of changes turns into a single redraw per tick. The same tick drives meters, transport, the GO state, the toasts and the item waveform while the editor is open. It also calls `SaveSession` every 30th tick, about once a second, and `SaveSession` skips the work when nothing has changed. `SourceWatcher` raises its events on a background thread, so I'll marshal them with `Dispatcher.BeginInvoke`. A new file in a watched folder goes through `ImportAsync` with `WatchRoot` set, the same as adding a folder, so the current chip and selection stay put.

The audio output should start only once the window is shown. So `Loaded` focuses `Root`, starts the watcher, and then either shows the licence screen or awaits `StartAudioAsync`. After that it opens the startup file. That file is the first argument for which `File.Exists` is true, so stray flags or missing paths are ignored. The panic handler also has to drop any held key and stop the Esc hold. If it didn't, a held Backspace could restart the track that panic just stopped. The queue-loop and remove-played checkboxes write to both the controller and the settings, then save. `SetThreadExecutionState` with the continuous, system and display flags keeps the machine and screen awake.

Other files need matching updates. `Ui.T` now takes a `brush:` argument in place of `color:`. Entries in `Catalog.Chips` expose `.label`. `PlaylistIO.Extract` now takes two extra arguments, so the callers pass `null` and `default`. The track's in point is now `InPoint`. The old toast kinds map as Good/Success to Ok, and Short/Error to Warn.

Tests should cover a few things. The startup file should be the first existing path, and null when no argument exists on disk. Controller options should match the loaded settings. Toggling queue loop should persist. Both delete-undo toasts should use `Normal` unless tracks were kept, in which case they should use `Warn`. The undo action's duration should still be `UndoMs`.